The email rules source file carries several using directives for namespaces it no longer references. They are leftovers from contact, organization, table, extension and save-rule code. That adds noise, warnings and false dependency signals. The imports should be pruned to what the file actually uses, with behaviour unchanged.

This file in the Nortavex.Business.EmailRules namespace imports OblaTec.BusinessSuite.Contacts and OblaTec.BusinessSuite.Organization. It also imports Nortavex.Business.CRM.Contact, Nortavex.Business.Extensions, Nortavex.Business.Table, Nortavex.ObjectModel.Extensions and Nortavex.Shared.SaveRule. As far as I can tell none of their types or extension methods are used here anymore. The same cleanup is going through the Sales.Rental files, where long runs of CustomerServices sub-namespace imports are dead. I want to handle this file the same way instead of leaving it half done.

The risk sits with the extension-method namespaces. Removing Nortavex.Business.Extensions or Nortavex.ObjectModel.Extensions could silently drop a method the file calls. The file could also still compile against a different overload from another imported namespace. I keep Nortavex.Diagnostics.Extensions, Nortavex.BW2Client.Extensions and Nortavex.Business.Common. I need to confirm each removed import gives an unused-import diagnostic and that the build stays clean. There is no behavioural change to test. A successful build, plus the existing email rule tests still passing, pins it down.